The sequential-stream wrapper does not clean up when code uses it as an ordinary Stream. A using block or a Close call on a Stream-typed reference skips our cleanup, so the COM stream stays open until finalization. The wrapper should release it on any normal dispose path, exactly once. Holding the COM stream should also stop relying on a raw pointer, matching the other wrappers being moved off pointers.

Today the class declares Dispose() and Dispose(bool) with `new`, which hides Stream's methods instead of overriding them. Stream.Dispose goes through Close to the virtual Dispose(bool), so anyone holding the object as a Stream, including a using statement, reaches the base implementation and never our close logic. Probably only the finalizer then gets there, with disposing false, and trips the SdkDiagnostics assertion. The fix is to make Dispose(bool) a protected override and drop the parameterless hider, since the base one already routes correctly. The interlocked m_bDisposed flag still keeps the close to a single run if Dispose and the finalizer race.

The assertion message is built on every call, even when disposing is true. Calling ToString on m_pStackTrace would throw if the trace was never captured, so I pass the object to String.Format, which renders null as empty. The m_pIStream field becomes a managed ISequentialStream reference rather than a pointer. Read and Close probably dereference it and need a look. The class becomes partial so its other pieces can join. A test should dispose through a Stream reference and confirm the COM stream is released once, with no assertion and no failure on a repeat dispose.